The generated serializers for CreditsSequence and Map hard-cast their collection fields to a concrete List before counting, iterating or adding. Any other collection type fails at runtime. Serialization and loading should work through the field's own declared collection type, not a forced List.

Right now the serializer for MelmeVan_Logic_Credits_CreditsSequence writes the Elements count after casting the field to List<CreditsElement>. It casts again to iterate and a third time to Add each deserialized child. The Map serializer does the same for MapElements, SpriteCatalogs and ScriptSequences. The casts tie the serializer to one concrete collection class. If a field holds some other collection, the cast throws. The casts are also noise, since the declared type probably already exposes Count, enumeration and Add.

I drop the casts and call Count, foreach and Add on the field directly. I don't wrap the field in an adapter or copy it into a temporary List, because that adds allocation and still assumes a shape. Still to check: every declared field type must really offer Count and Add. The null flag written before each list and the wire format stay the same, and empty strings standing in for null catalog names are untouched. A test should round-trip each list, including empty and null ones, and check that order and count are kept.